Adding a counted unexpected line to a cycle count location inflates the totals of lines already listed. Each addition sums the other lines' found and damaged counts again. Counting a line with the same item, lot, serial and expiry as a listed line should add to that line rather than create a duplicate, and a serial should be counted at most once. The totals must stay accurate.

Today `AddItem` appends the new line to `allItems` and calls `GroupItems` again. `GroupItems` reuses the first row of each group as the merged row, so it changes totals on the original object in `allItems`. Every rerun therefore adds to those totals again, and every unexpected line added after the first grouping inflates the other lines. I could make `GroupItems` safe to rerun by merging into copies, but that rebuilds the whole list on every count. I would rather keep grouping as a one-time step and have `AddItem` work directly on `GroupedItems`.

`AddItem` first looks for a grouped line with the same `IMasterId`, lot, serial and expiration date, treating a null lot or serial as empty. If there is no match, the item goes into both `allItems` and `GroupedItems`. If there is a match, its `Found` and `Damaged` are added to that line, `FoundString` is refreshed, and the line is marked accounted for. For a serial line, each count is only added while the current value is not 1, so the same serial is not counted twice.

Because the line now changes in place, the row cell can no longer set its text once. `ItemMaster` has to raise change notifications for `FoundString` and `Damaged`, and the cell has to bind to them.

Tests should pin down three things. Adding a new unexpected line leaves the other lines' totals unchanged. A matching line increments the existing row instead of adding a second one. A repeated serial does not raise the count past 1.